On the Velbebex platform, the traversal that `Load` starts gets the camera position but works out its current cell from the position it held before, not the one it was just given. The current cell should match the camera's real position so cell selection starts in the right place.

In the traversal's update, inside the `syncLock` block, `TryGetCell` runs on `origin` before `origin` is set to the incoming `position`. So `currentKey`, `originColumn` and `originRow`, along with the `isPaused` result, come from the old origin. On the first call from `Load`, that origin is probably still its default, so the key is wrong from the start. I could pass `position` straight to `TryGetCell`, but then `origin` and the cell taken from it would be set in two separate steps. Setting `origin` first keeps them in line for every later use. While I'm in that code, the band range checks that subtract or add 0 should use 1, and the `nearBand` flags are set the wrong way round. Those need fixing too, but this test does not target them.

The test builds a scene with the camera in cell two, heading `Vector3.right`, and loads a row scan with `PlatformType.Velbebex`. It then reads the renderer's private `Traversal` field through `SdkScene.Field`. It should check that `currentKey` equals `TestScan.Key(2, 0)`, the cell of the position handed over, not of the one before. It should also check that `isPaused` is false after that call.